The state-graph cue and node types, such as TorizoCue and its Signal case, are declared so that generated code cannot add members to them. This blocks compile-time generation of their state-graph plumbing. Every type that needs generated members should accept it, with no change to behaviour or equality.

TorizoCue is an abstract record implementing IStateGraphNode. Its nested sealed Signal(TorizoCueKind Kind) dispatches through Match to the cases object. Neither type is partial, so a second declaration of either, which is probably what a source generator emits, is rejected. Many other files have the same problem: cue records, record structs and a few classes in enemies, bosses and assets. So I make them all partial in one pass.

A nested type can only gain generated members if the type that contains it is partial too. That is why I mark TorizoCue as well as Signal. Only the cases that need generated members get the modifier; Branch stays as it is, and I should check that this split is what the generator expects. The partial keyword does not change record equality, hashing or Match dispatch. The build is the main check. A test should confirm that the generated members exist on Signal and that equal Signal cues still compare and hash alike.